A challenge card today carries only its token and reward flags. It knows nothing else about the challenge it stands for: not the tier it sits in, not the setting or card table it is played on, and not the presence text the platform should show. It also offers no way to reach its strings. Campaign start, table loading and platform presence all need these facts from the card itself.

ChallengeCard currently serializes m_canGiveTokens and m_canGiveRewards and exposes a TokenOwner, and that is all it holds. The surrounding work adds a ChallengePrefab with the sprite and CardTableScene, a ChallengeManager that orders cards into tiers, and a CardTableLoader.AssignChallengeScene that takes a ChallengePrefab. Each of these has to start from a card. So the card needs a serialized m_challengePrefab reference and a PlatformPresence, defaulted to a new instance so it is never null after deserialization. Tier is not authored on the card. It is a plain settable property, because ChallengeManager.PopulateChallengeSets writes it from the tier index. StringLibrary just forwards to UIManager.StringLibrary rather than being a per-card field, since every card reads from the same library.

Edge cases: a card with no prefab assigned would make AssignChallengeScene throw, so existing card assets probably need a look. Tier stays 0 until PopulateChallengeSets runs. Tests should check that tiers are assigned by index, that the prefab comes back as serialized, and that PlatformPresence is non-null by default.